On the wizard's summary page, the per-surface lengths do not consistently appear under the right caption. The right gable and the board values are passed as if they were ridge values, in both the plain and the bow parts of the page, so they can show up as ridge. The other kinds are tied to the surface-side interfaces rather than to the calculable each value comes from. Every length (gutter, ridge, left and right gable, edge, valley, board) should be shown as its own kind, so the summary a roofer checks before exporting matches the roof.

The summary page walks each surface. For each kind of side it supports, it casts the surface to the matching interface in BusinessLayer.Sides and iterates the property: GableLeftProperty, GableRightProperty, EdgeProperty, ValleyProperty, BoardProperty, GutterProperty and RidgeProperty. For every entry it adds an item from GetSurfaceSummaryItem(surface, item, "Value", someType) to the matching stack panel. The bow section repeats this with a trailing true. The type argument is the only thing that tells the helper what kind of value it is showing. It probably drives the caption or the lookup of how the value is described.

That type argument is where things go wrong. In both sections the right-gable loop passes typeof(BusinessLayer.Sides.IRidge), while the left-gable loop passes IGable for the same kind of value. Both board loops pass IRidge as well. These look like copy-paste slips, and they mean right gables and boards are described as ridges. Even where the Sides type matches, it names the interface the surface implements, not the thing the value is. The items in these properties are calculables, so the type that describes them is the calculable interface.

I am switching every call to the calculable interfaces in BusinessLayer.Calculables. Both gable loops get IGableCalculable, and the others get IEdgeCalculable, IValleyCalculable, IBoardCalculable, IGutterCalculable and IRidgeCalculable. I could fix only the two wrong IRidge arguments and keep the Sides types. But then the helper would still be keyed on the surface's side interfaces while describing a value, and nothing would keep the two families in step. Using the calculable type for every call makes the argument follow the value, and it is uniform across all seven kinds.

Edge cases: the left and right gable loops now pass the same type, IGableCalculable. That is correct, because both hold gable lengths, and the panel (stpGambleLeft versus stpGambleRight) keeps them apart. The bow calls keep their true flag. Only the type changes, and the surface casts and the property names stay the same. I still need to look at the gutter and ridge calls at the start of the plain section, which I am not changing here. If they pass Sides types, they should move to the calculable types too, so the two sections agree.

Other places that resolve captions or values by type need a check. GetSurfaceSummaryItem itself must do the right thing when given a calculable interface. If it maps types to resource keys or reflects on "Value", every Calculables interface used here needs an entry or a readable property. The investor PDF prints lengths under captions like Gutters and Edges. It probably has its own mapping that should give the same kind-to-caption result, so I will compare the two.

A test should pin down that for the hip roof in the shared order input (10 × 6 m at 45°), gutters total 32 m and edges total 20.78 m, each under its own caption rather than another kind's. For the summary page, a test should check that the right-gable and board items come out as gable and board, not ridge, in both the plain and the bow sections.